Several functional test cases build the per-iteration marker types by casting a bare number to MsgTypeSec (60 plus the iteration index). Other test code passes literal 0 casts for ControllerConfigEnum and MaskPacketError. The magic numbers hide what the values mean and break silently if the enums are renumbered. They should refer to named enum members instead, with the behaviour kept the same.

In this file, both Configure and Validate compute the iteration start marker as (MsgTypeSec)(60 + i). Validate also takes the next iteration's marker as 60 + i + 1, but only when i is not 8. The comments say the markers are numbered 60 to 68 and that the two loops must stay in step. Nothing in the code ties the number 60 to a meaning, so a reader has to trust the comment. If the enum's values ever move, every cast silently points at the wrong member. MsgTypeSec already has a named member for the first iteration start, Start_Iteration_1. Writing Start_Iteration_1 + i keeps the enum arithmetic and makes the intent explicit. I assume its value is 60 and that Start_Iteration_1 through the ninth marker are contiguous; I still need to confirm that against the enum definition.

Two alternatives are possible: a lookup array of nine explicit members, or a helper method. Both add code that all three sibling test files would need to share. Swapping the base constant is smaller and keeps the shape each file already has. The same replacement goes into the sibling test cases, along with the 0 casts for ControllerConfigEnum.Sink and MaskPacketError.ErrorMasking_NoMasking, provided those members equal 0. A test should check that Start_Iteration_1 + i for i from 0 to 8 yields the same underlying values 60 to 68 as before.